The copy code's polling loops (pause waits, free-space waits, rename probing) call Application.DoEvents, probably from the background copy thread. That pumping does nothing useful off the UI thread and invites re-entrancy. These loops should simply sleep and re-check, with renaming and cancelling unchanged.

Each of these loops calls Application.DoEvents, then Thread.Sleep(100), then re-checks a condition. In renameFile the loop appends the suffix until no file of that name exists, and stops probing once btnCancel reads "Canceling". The copy loop elsewhere already marshals label updates through a delegate, so this code probably runs off the UI thread. There, DoEvents pumps the worker's own queue rather than the form's, so the UI gains nothing and the call adds re-entrancy risk. The Sleep already keeps the CPU idle, so I drop DoEvents in every such loop and fix the doc comments that say the loops pump messages.

getNewPath may be reached from either thread, so I keep its DoEvents only when InvokeRequired is false instead of removing it. Tests should check that "a.txt" still becomes "a_.txt", or "a__.txt" when that is taken. They should also check that cancelling still stops probing and that the form stays responsive during pause and low-space waits.